Two behaviours around receipt processing have no test coverage. If a receipt held for a new layout is discarded during the check window, the journal's latest state should show it as discarded, keep the receipt name and carry the reason. When the archive starts with the very first processed receipt, the copy stored beside it must not be treated as earlier stock waiting to be taken over. Both need tests so regressions show up.

The first test already stops a receipt with an unknown layout. It checks that the journal holds exactly one entry for today with `HaltArt.NeuesLayout` and that `BelegJournal.OffenerBeleg` resolves it back to the waiting file. It stops there, so the discard path in the check window is untested. I'll extend the same test instead of writing a new one, because the setup already produces the halted entry I need. I'll call `BelegJournal.SchreibeVerworfen` with the waiting file and a reason, then read the journal back through `NurNeuesterStand`. The point is that the discard line has to take its receipt data from the waiting entry. So I assert that exactly one current entry remains, with status `Verworfen` and the same `Belegname` as the halted entry. For the note I use `EndsWith` on the reason, because `Hinweis` probably carries a prefix that I don't want to pin.

The second test processes a receipt into a fresh archive. The risk is that the archive sees its own second copy of that receipt next to it and mistakes it for older stock still waiting to be taken over. I'll assert that `Belegarchiv.FuerFirma(...)[0].UebernahmeErledigt` is true straight after the first receipt. I'll keep the existing checks on the single archived receipt, which already cover that no duplicate entry appears.